When I edit a row's A, B, C or Тип values in the spec sheet, the sketch in Picture1 doesn't update. I have to move to another row and come back to see it drawn with the new sizes. Clicking the picture should redraw the sketch for the current row using the sizes the row holds now. That way I can check a bent shape right after typing its dimensions. The tests should cover this click, alongside the existing check that moving to a row draws its sketch.

Today the sketch in Picture1 is drawn only when the current cell of DBGrid1 changes. DBGrid1_CellEnter calls DBGrid1_RowColChange, which sets Frame1's caption and renders the row's shape. Nothing handles a click on Picture1, so values typed into the row's size cells stay undrawn until the user leaves the row and comes back. The simplest fix is a Picture1_Click handler that calls DBGrid1_RowColChange again. That routine already reads the current row's A, B, C and Тип. I'd rather reuse it than write a separate "redraw only" path, because a second drawing path could drift from the one used on row change. A side effect is that the caption gets rewritten too, which is harmless. Before relying on the routine, I still need to confirm it doesn't assume a cell change just happened, for example by depending on the row index it was last called with.

For the test, I can build a two-row sheet and put sizes into the second row's columns 6, 7 and 9. Then I clear Picture1.Image and invoke the protected OnClick through reflection, the same way other tests reach hidden members. The assertion is that the new image has a meaningful number of white pixels (more than 50), meaning lines and letters were drawn.

The existing row-change test already counts white pixels inline. I'll move that loop into a shared WhitePixels helper that both tests call, so the count is computed one way. Clearing the image first matters, because it proves the click produced a fresh drawing rather than leaving the earlier one in place.